The card-selling screen code is hard to read and review because its locals carry meaningless names like list, num, num2, num3 and array. In the sale-total calculation it is easy to mix up which value is gold and which is ring chips, or to misread the campaign multiplier. Several loops also copy a parameter into a throwaway array variable for no reason. I want the locals in this class renamed so each says what it holds, and the redundant aliases dropped, with no change at all to selling, icon marking, selection numbering or totals.

This class builds the icon states for the sell list, works out what a sale is worth, sends the sell request and refreshes the list afterwards. Throughout, the locals have generic names. In GetSellCardAddNum, num is the campaign rate (campaignInfo.param, or 1f when there is no campaign), num2 adds up gold and num3 adds up ring. The method returns a Tuple with ring first and gold second. With names like num2 and num3 that order is easy to get wrong when reading a caller. The other methods use list for three unrelated collections: icon state tuples, uniq_id values, and card/number pairs for selection.

My plan is to rename only and keep the logic as it is. In GetSellCardAddNum the names become campaignRate, gold and ring. The return stays new Tuple(ring, gold), because I am not changing what callers receive. I considered making the ring/gold order clearer with a named type or by swapping the order, but both would touch callers, and the aim is readability without a behaviour change. The per-type formulas stay exactly as they are: unit and captain gold scales with lv + 9, support and reinforce gold does not. The Mathf.RoundToInt step on ring stays too, so its existing comment about rounding still holds.

In LoadStartInit the tuple list becomes iconStates. The order of the team, type 0, type 1 and type 2 branches stays, so a team card is still marked Team before any ng_sell check runs. The SelectedNum entries that count down from count are added in the same order as before. In SellCard the ids go into uniqIdList and the loop variable becomes card. In the last method the list becomes selection and the counter becomes selectNo. It still starts at cardList.Count and goes down by one per card, so the numbers still match the icon numbers from LoadStartInit.

The array aliases in SellCardRequest and UpdateList are local copies of the parameters cardUniqIds and deleteCards. Neither method reassigns those parameters, so indexing them directly gives the same elements. One point needs care: the RemoveAll lambdas capture uid and deleteCard. Those are still declared inside the loop body, so each pass gets its own variable. RemoveAll also runs right away, so the capture behaves as before. The lambda conditions themselves stay the same, including which card types are counted against UnitCardNum in the response handler; that is outside this cleanup.

Nothing outside these private locals changes. The public surface, the field accesses on this.manager and this.campaignInfo, and the calls to SellCardRequest, SelectUnitAction and IconState all keep the same arguments. I don't expect other files to need edits, but a quick search for the method names will confirm that no reflection or string lookup depends on them. The local names should not matter to anything outside the class in any case.

A test should hold the current behaviour in place. For GetSellCardAddNum it should check that the first item is the rounded ring total and the second is the gold total, using a mix of card types, one case with no campaign and one with a campaign param. For the icon states it should check that a team card that is also ng_sell gets exactly one Team entry. For selection numbering it should check that the first selected card gets the highest number and the values drop to 1. After a sell, the matching cards should be gone from CardList.